Profiles, options, challenge results and combatant lists are saved next to, not inside, the persistent data folder on macOS, Linux and mobile builds. Save files should be written inside the persistent data directory on every platform, so progress loads reliably wherever the game runs.

Today LoadPlayerData and SavePlayerData build the save path by appending a backslash and "PDN.cdn" to Application.persistentDataPath. On Windows the backslash works as a directory separator. On other platforms it is an ordinary filename character, so the file is probably created beside the intended folder, under a name that contains the backslash. The same pattern appears for ADN.cdn, CDN.cdn and OPN.cdn in the options, challenge and combatant code, so all of those sites need the same fix.

Path.Combine would be the most general choice. A forward slash is the smaller change, though, and Windows also accepts it as a separator, so I use that and keep the read and write paths identical. The OpenOrCreate and Create modes stay as they are, so an empty file on first run still means defaults.

A test should save and reload a profile and check the file lands inside persistentDataPath. Existing Windows saves keep working. Saves already written on other platforms under the odd name probably won't be picked up.